The outbound web request code still passes integer literals through CastHelper.ToBoolean to set boolean properties, such as Expect100Continue and KeepAlive. This obscures intent and adds needless conversions. The settings should be written as plain true/false values while keeping their behaviour unchanged.

Right now the request setup turns 0 into false for ServicePoint.Expect100Continue. It turns 1 into true for HttpWebRequest.KeepAlive. Both go through CastHelper.ToBoolean. The result is already fixed at compile time, so the helper call only adds noise and a runtime call. A reader has to know how ToBoolean treats 0 and 1 to see what the request does. Writing false and true directly states the intent. It does not change how the request behaves.

The same pattern shows up in related code: the BrokeredMessage constructor flag, and redundant "as Common" casts after ObjectToCommon. So I'm cleaning these up together rather than leaving mixed styles. The other Expect100Continue and KeepAlive assignments probably deserve a look too. A test should confirm that the built request still has KeepAlive set to true and Expect100Continue set to false on its ServicePoint. The POST method, JSON content type and content length should stay as they are.